The lookup-tables screen has no UI test for adding a function (Funktion) from its page. There is already such a test for banks. Adding a function entry through the dialog should be covered end to end, so that a regression in saving new functions is caught.

The test class already drives the help tables form. BankAddedOnTheLookupPage opens MainHilfstabellenForm through accordionControlElementHelpTables_Click and checks the database afterward. The functions page can be reached the same way, by clicking accordionControlElementFunktionen_Click. From there I take tables.CurrentControl as the active page. Pressing its simpleButtonAdd should open a FunktionEditDialog. Nothing currently checks that a function entered there actually reaches sal_funktionen.

I'll mirror the bank test instead of inventing a new harness. I use WhileDialog to handle the modal dialog, set textEditKürzel to "MON", and apply with simpleButtonApply_Click. Then I assert exactly one row with kuerzel = N'MON'. Counting exactly one, rather than checking that at least one row exists, also catches a double insert. This assumes each test starts with a clean database, which probably holds but still needs a look. The other required fields of the dialog, if there are any, may need values too. Finally the form is closed so it does not leak into later tests.